The Stable code in TamerModule refers to the stable rules class through a file-level alias, `Mounts`, which stands for `Ixrilio.Core.StableRules`. Readers see `Mounts.Entry`, `Mounts.Cap` and so on, and have to find the alias at the top of the file to learn that these are the StableRules helpers and not some other mount type. The alias hides the real name and makes searching the project for StableRules uses miss this file. The Stable code should refer to StableRules by its own name, with no change in behaviour.

The Stable section of TamerModule keeps a cached roster of registered mounts. It decodes it from the player's customData and re-encodes it on save. It applies the rules for capacity, release, active selection and cycling. All of that logic sits in `Ixrilio.Core.StableRules`, but this file reaches it through `using Mounts = Ixrilio.Core.StableRules;`. So every call site reads `Mounts.Decode`, `Mounts.Encode`, `Mounts.IndexOf`, `Mounts.Cap`, `Mounts.Sanitize`, `Mounts.CanRelease`, `Mounts.Remove`, `Mounts.Describe`, `Mounts.Cycle`, `Mounts.ValidId`, and uses `Mounts.Entry` as the element type. The word "Mounts" suggests a collection or a separate mount model. It points nowhere you can search for, and a grep for StableRules misses this whole file.

Nothing is broken at runtime. The need is only readability and findability, so the fix is to drop the alias and spell the type as StableRules everywhere. The file already imports `Ixrilio.Core`, so the bare name `StableRules` resolves without a fully qualified prefix. One alternative is to rename the alias to something clearer, but that still adds a layer of indirection. Another is to write `Ixrilio.Core.StableRules` in full, which would only add noise. Using the type's own name is the plainest option.

The sites to change are these:
- the static `stableCache` field and its initializer;
- the return type of `StableList` and the `Decode` call inside it;
- the `StableSave` parameter type and its `Encode`/`Decode` calls;
- `TryId`'s `ValidId` check, and the comment above it that names `Mounts.ValidId`;
- `EntryFor`'s return type, its object initializer and both `Sanitize` calls;
- the registration path's `IndexOf`, both `Cap` calls and the RPC argument's `Sanitize`;
- `StableRelease`'s list, index, entry variable, `CanRelease`, the trimmed copy and `Remove`;
- `StableSetActive`'s list, index, copy and `Describe`;
- `StableCycle`'s list and `Cycle`.

The comment in `TryId` must be updated as well, or it will refer to a name that no longer exists.

I need to be careful about scope. This is a partial class, so other parts of TamerModule live in other files. A using alias is file-scoped, so removing it here cannot break those files. But if any other file relies on its own `Mounts` alias, it is unaffected and stays as it is. I should also confirm that nothing else in the Ixrilio.Core or Ixrilio.UI namespaces, or in the game assemblies, declares a type named `StableRules` that would make the bare name ambiguous. That probably isn't the case, but the compiler will say so at once if it is.

Behaviour must be identical. The cache still keys on the raw customData string. Registering again still bypasses the cap check because `IndexOf` is checked first. The full-Stable warning still throttles to once per 120 seconds for automatic attempts. Release still copies the cached list before calling `Remove` and captures `wasActive` beforehand. None of that logic moves; only the qualifier on each reference changes.

A test does not need new assertions. Existing coverage of StableRules encode/decode, cap, and cycle stays valid. The meaningful check is that the project compiles with the alias gone and no remaining `Mounts.` reference in this file. A quick in-game pass should also confirm that the Stable still behaves as before: register, hit the cap message, release, set active and cycle.